Test helpers that answer dialogs hand each new window to the answering code only once. When an answer succeeds but the window stays open, for example because it needs a second step or did not accept the first input, nothing answers it again. The test then hangs on a modal dialog. Windows should keep being answered for as long as they remain open, across all the answering helpers.

In Answer, the `seen` set starts with the forms already open. Each tick, `seen.Add(f)` both filters for new visible forms and marks them handled. On an exception, `tries[f]` counts up: below 50 the form is taken out of `seen` so the next tick retries it, otherwise the form is closed. A successful answer therefore marks the window done forever, even if it is still on screen. The other helpers (ClickAnswering, Answering, EditPage, ImportAnswering and the inline timers) have the same flaw, since they add `f` to `seen` or `before` on the first visit.

I'll leave `seen` holding only the windows that were open beforehand and stop adding to it. Whether a window is answered on a given tick will be decided by one shared gate, MainProgramTests.AnswerDue, over a per-helper `ticks` dictionary, so every helper paces repeats the same way. In Answer, a failure will drop the form from `ticks` instead of from `seen`, so a failing window is probably due again on the next tick, and the 50-try close still applies. The doc comment needs updating. Work that must happen only once per window, such as adding a file to a list or recording a message box's text, has to be guarded by `ticks[f] == 0` in those helpers. Tests should pin down two things: a dialog that stays open after one answer gets answered again, and those one-shot actions are not repeated.